The program's start-up cannot be tested today. Showing the splash screen, loading the device settings (or copying the shipped ini on a first start) and applying their language all happen inline in the entry method, next to debug-output handling and device selection. A test that wants to check the start-up has no way to run just that part. We want the start-up to be testable on its own: the settings load, the language is set, and the main window is built with the right tab texts. Program behaviour must not change.

Right now the entry method creates a SplashscreenForm, shows it and calls Application.DoEvents. It then fetches the "DeviceSettings" named settings and writes Language_ID back with its own value and false. That write sets the culture and the measurement and unit captions without notifying anyone. After that it goes straight on to ChooseDeviceToConnect. The order matters. The splash is the first control, so it installs the UI thread's synchronization context, and the measurement value collection takes that context when the settings create it. Any test of this path has to follow the same order on an STA thread. Copying the steps into the test would let the test drift from the real start-up. So I'll move them into an internal static method on Program that returns the splash, and the entry point will call it. The splash has to be returned because ModernMainForm takes it and disposes it once loaded. I'll move the comments into the method's summary, but keep the note on the Language_ID write inline beside it.

For the test, the program creates its singletons only once. That probably means each start-up test needs its own AppDomain with a marshal-by-ref runner that does the work on its own STA thread. The test should check several things: the UI culture for the shipped Language_ID 4 is en-GB, the splash is disposed once the main window shows, and the tab texts are as expected. It should stop the device agent afterwards. The internal method may need InternalsVisibleTo for the test assembly; I still need to check that.